The certificate of other payments double-counts payroll-level amounts when one payroll run carries several benefit items of the same calculation mode. Each summed figure is taken from the parent payroll run, not from the item. So a run with two "combined" items counts its SZJA base and allowances twice, and the same happens for "not combined" tax. Each payroll run should add its amounts once per calculation mode, however many items it has. Otherwise the totals employees receive overstate their income and tax.

Right now I build `szejutok` by flattening every SZEJUT of the current, non-interim SZAMFEJT rows and keeping those with SzamitasiMod Osszevon1. Then I sum fields such as `s.SZAMFEJT.SZJAAlap`, `Anya4GyermekSZJAKedvOsszeg`, `HazasKedvezmenyErteke` and `EltartottKedvezmenyErteke`. These live on the payroll run, not on the item, so every extra Osszevon1 item in the same run adds the run's values again. The NemOsszevon2 block has the same flaw for `NemOsszevonandoSZJA_`, `SZJALenemvonhatoOsszeg` and `EgyebOsztalekElolegAdoja`. With one item per run the bug stays hidden, which is probably why it survived.

The smallest fix keeps the item-based selection and dedupes by parent. I group by `s.SZAMFEJT` and keep the first item of each group, so each run appears at most once per mode. I could instead filter `szamfejt` by "has any item of this mode" and sum the run fields directly. That would touch every following Sum expression. The grouping leaves those lambdas as they are. A run with both an Osszevon1 and a NemOsszevon2 item still feeds both blocks, once each, which matches the intent. Grouping on entity reference should be fine, since these are the same tracked instances. Any later code in this method that needs per-item amounts (OSSZEG) from these two sequences still needs a look. It would now see only one item per run.

The same per-run-once rule is needed in the tax-return sheet's per-row D/E amounts. The test should add a second Osztalék item to an existing run and check that the not-combined SZJA totals don't grow, while the combined SZJA base and family allowance totals drop to their once-per-run values. The test should also check that the Osztalék line still reflects both items.